The message-search code that locates test boundaries is cluttered with casts that appear to do nothing. Inside the search predicates, each element of the packet list is cast to QIMsg before reading GlobalPktIndex, and each element of the all-messages list is cast to iMsg before reading MsgDesc. The same predicates already read msgCategory without any cast. This noise makes the START/PASS lookups harder to read and review. I want these searches to read plainly while keeping exactly the same results, so that finding START and PASS markers and slicing test-case ranges behave as they do now.

Today the START-assertion path calls FindIndex on m_StrmSrv.QiMsgList. The predicate casts each element to QIMsg and compares its GlobalPktIndex with assertMsg.GlobalPktIndex, which gives the first packet at or after the assertion, or -1. The fallback path scans m_StrmSrv.AllQImsgs from AllmsgCount. It tries three START spellings in a fixed order: TestAction.TestStart, then TestAction.START, then TestStatus.START. It then looks for a TestStatus.PASS marker from that index, accepts it only when indx > 0, and takes a range that includes the PASS message. In every one of these predicates, msgCategory is read straight off the element and MsgDesc is read through an ((iMsg)x) cast. That suggests the element type already exposes both members, so the casts are probably identity conversions.

I want to remove the casts and leave the logic alone. I will not switch to `as` or pattern matching. Those would quietly turn a mismatched element into a null or false result instead of an exception, and that is a change in behaviour, not a cleanup. Before I edit, I need to confirm how QiMsgList and AllQImsgs are declared. If either list holds a broader type, dropping the cast would fail to compile rather than fail silently, so the compiler gives me a check here.

The subtle case is member hiding. If the static element type declares its own MsgDesc or GlobalPktIndex with `new`, then casting to iMsg or QIMsg currently selects a different member than the uncast access would. Removing the cast would then change which value is compared. I still need to look at the class hierarchy for hidden members before I treat this as purely cosmetic. Related redundant casts in other files get the same treatment.

A test should pin down the current behaviour. First, QImsgCount is -1 when no packet reaches the assertion's GlobalPktIndex. Second, the three START spellings are tried in their present order. Third, a PASS marker at index 0 is still rejected. Fourth, the returned range still includes the PASS message. Comparing results on a recorded message sequence before and after the edit would confirm nothing moved.